The shared table converters for HTML and RTF are marked obsolete as errors because Office mishandles their output, so nothing can call them. The views class keeps its own inline CSV, TSV, HTML and RTF generators instead. Its RTF has no font table and writes non-ASCII as unsigned \u values, and its HTML flattens line breaks inside a cell. I want the shared converters fixed so that pasted or exported tables render correctly in Office, with line breaks kept and a proper header row. Views should use those converters, so there is only one copy of each format.

Today the views class builds every clipboard format inline from Rows. CSV quotes every value and doubles quotes. TSV turns tabs, CR and LF into spaces. HTML wraps each cell in td with WebUtility.HtmlEncode and treats the header like any other row. RTF writes a \trowd with \cellx every 2000 twips, escapes backslash and braces, and emits chars above 127 as \u plus (int)ch. The shared ConvertToHtml and ConvertToRtf carry Obsolete(..., true), which is why this duplicate code exists. I'd rather fix the shared code than keep polishing the copies.

In ConvertToRtf the problems are clear. Rows carry no \cellx boundaries at all. Cells lack \pard\intbl, and there is no font table. Only backslashes are escaped, so braces and non-ASCII text corrupt the document. I'll add \cellx at (i + 1) * 2000 per cell, start each cell with \pard\intbl, and declare Calibri as \f0. Backslashes, braces and anything outside \x00-\x7f get escaped through one regex, with non-ASCII written as \u followed by (short) of the char and a "?" fallback. The short cast gives the signed 16-bit value RTF expects, which (int) gets wrong above 32767. Escaping has to run before newlines become "\line ", or the control word would be escaped itself. A character outside the BMP comes through as two surrogate code units, each written as its own \u. For HTML, I'll replace newlines in each encoded cell with <br>. ConvertToHtml already emits thead for the header row, so the views pass includeHeaders as headerRow. With both fixed, I can drop the Obsolete attributes.

Then GenerateCsv, GenerateTsv, GenerateHtml and GenerateRtf become one-liners over Utilities, and System.Net and System.Text are no longer needed. ConvertToCsv and ConvertToTsv were never flagged, but I still need to check that their quoting and their handling of tabs and newlines match what the inline versions produced. Rows yields strings, and the converters take IEnumerable<IEnumerable<object>>. Covariance should cover that, though I'll confirm the concrete row type. The HTML output changes shape, since it gains thead and tbody. That is intended.

Tests should cover several cases. The RTF header needs the font table. Each row needs its cellx list, and braces and backslashes must be escaped. A char such as U+FFFD must come out as a negative \u, and a multi-line cell must come out as \line. In HTML, a cell containing a newline becomes <br>, header rows land in thead, and an empty table still gives just "<table></table>".